A few test helpers still carry explicit casts to `Widget`: the slot header lookup in the building screen test and the task entry's action widget passed to `GameStart.Press`. They add noise and likely trigger redundant-cast warnings. The tests should read cleanly, compile without them and behave exactly as before.

In the city slot test, the `header` lambda picks `Shown<BuildingHeader>()` for slot 1 and `Shown<BuildingListHeader>()` otherwise. The first branch is cast to `Widget` so that both arms of the conditional share a type. The lambda is already a `Func<Widget>`, so the target type is `Widget`. That should make the cast unnecessary, either through a target-typed conditional or because `Shown<T>` already returns a common widget type. I still need to check which one applies. If the project's C# language version is below 9 and `Shown<T>` returns the concrete types, dropping the cast breaks the build, so the language version needs a look first.

The alliance help test does the same thing when it casts `entry.GetActionWidget()` before handing it to `Press`. That cast should be removable too, as long as the return type converts implicitly to what `Press` accepts. Nothing else in either test changes: the run-until conditions, the `InformationButton` lookup and the assertions stay as they are. The only real check is that the tests still compile and pass with identical behaviour.